The HexTextBox control registers its MinByteCount dependency property with a default value wrapped in a redundant cast to int. It is noise next to the neighbouring registrations. Clean it up so the registration reads like MaxByteCountProperty's, with no change in behaviour.

MinByteCountProperty is registered as an Int32 property with a FrameworkPropertyMetadata default of (int)0. The literal 0 is already an int, so the cast does nothing. It boxes to the same Int32 the property type expects, and WPF's default-value type check passes either way. MaxByteCountProperty next to it passes 1024 bare. The cast only suggests there is some type concern when there is none. Dropping it leaves the default at 0 with the same type.

I'm not adding defaults or validation to ByteCountProperty, and I'm not changing any ranges. This is purely a readability cleanup, like stripping the needless casts in the chart plotter code. There is no new edge case. Any existing test that reads the MinByteCount default and expects 0 should still pass unchanged.